The wave type's calibration state does not track the object's effective calibration state. It is bound to the raw constructor argument. Calibration tracking for the wave type should follow the same state that the rest of the object uses, so that calibration checks on wave type changes behave consistently.

In the constructor, the wave type wrapper is created by calling CalibrationStateWrapper.CreateWrapper. It gets the raw calibrationState parameter, the getter returning _waveType, SetWaveType, and notificationLock. The class also has a CalibrationStateInternal member, which is probably the resolved or stored calibration state that other parameters in the class use. It may differ from the parameter when that parameter is null or is replaced by a default. If so, wave type changes are tracked against a different calibration state than everything else. Either calibration invalidation is missed, or it goes to the wrong object.

The fix is to pass CalibrationStateInternal to the wrapper. I keep the getter, setter and lock unchanged. I still need to confirm that CalibrationStateInternal is already assigned at this point in the constructor. If it is only set later, I would be passing null or a stale value. A test should build the object with the default or null calibration-state path, change the wave type, and assert that the shared internal calibration state sees the change.